The Edit Hearing Disposition popup has no load logic. Opening it does not check the session, load the business objects it needs, tell whether a record is being edited or added, or set up the ear sections. As a result the page cannot be used. It should work like this. When HDID is in the query string, the popup edits that record. Without HDID, it enters a new disposition for each ear (right, left and sound field). The header should say which of the two modes is in use, and the baby's name should be shown.

The page already has the fields it needs: the session context, the CodeTable, Facility and HearingDisposition business objects, the baby id, m_HDID, bEditMode and m_changedatetime. It also has the three ear controls and a "Setup controls" region with SetTempCtl. Nothing fills those fields or prepares the controls when a request comes in. I need a Page_Load that does this on every request. It takes the SessionContext from the session and exits early when Common.ValidateSessionForPopUp fails. It fetches the business objects through Common.GetBLObject, takes the baby id from sc.Baby, and turns HDID into a Guid. A missing or empty HDID becomes Guid.Empty, and edit mode is simply "HDID is not empty". A malformed HDID will throw in the Guid constructor. I'm accepting that, because the callers should only pass real ids.

The list binding and date setup run only when the request is not a postback, so user input survives postbacks. Each ear control gets its code (R, L or S) and then SetTempCtl plus SetDateParameters. In edit mode only the right-ear control is prepared. For a new entry, the left-ear and sound-field controls are prepared too. On a postback in edit mode, m_changedatetime comes back from the session so the later save can compare it. The baby name is HTML-encoded before it goes into the label.

The method carries no Handles clause, so I still need to check that the page markup wires it up automatically. A test should cover four cases. With no HDID, the header reads "Add Hearing Disposition" and all three ears are prepared. With an HDID, the header reads "Edit Hearing Disposition" and only the right ear is prepared. An edit-mode postback restores m_changedatetime. An invalid session stops processing.